When the gazelle hits the map border or water ahead, it is supposed to turn smoothly toward a clear heading. Instead it snaps to the new heading instantly, and the turn it then orders comes out as roughly zero. The avoidance turn should be gradual, like the other animals that share this logic, so the movement looks natural rather than jumping.

In both avoidance branches, the code takes tra (or tra1) as `this.transform`. That is the gazelle's own Transform, not a copy. The code picks a random yaw f between 10 and 320, calls Rotate, and probes forward points. In the border case it keeps probing while the point LIM_SINIR ahead is out of bounds. Every Rotate turns the animal itself. So when RotEmirVerEuler gets `tra.rotation.eulerAngles.y`, the body already faces that yaw, and the ordered turn measured against the current yaw is about nothing.

I could clone the search into a throwaway object or use quaternion math. The smallest fix keeps the search exactly as it is. I save the rotation before it, read the target yaw afterwards, restore the saved rotation, and pass that yaw to RotEmirVerEuler with the same 0.3f and 0.9f values. The probe still uses `this.transform.position`, so the search itself is unchanged. The gorilla, elephant, boar and cheetah get the same treatment, and their comments that describe the instant turn should be updated. A test should check that the heading is unchanged right after the call and that the ordered target differs from it by the chosen yaw.